Several results from the property lookup and the tube pressure-drop calculation are wrong. Mode 5 loses the caller's scaled pressure before it reads it, so it always works as if that pressure were zero. The end-of-table checks in the single-phase search look at the lower pressure row instead of the upper row being stepped. Region 4 never brackets pressures that fall in the first data block. The tube Reynolds number leaves out the tube diameter, which can pick the wrong friction-factor range. All four should produce correct values, because coil sizing depends on them.

At the top of the property routine every result field is zeroed, so an early error return leaves zeros instead of stale values. ScaledPressure is one of those fields, but mode 5 uses it as an input later in the same call. Its first test, ScaledPressure > UpperPressure, therefore always compares 0 with UpperPressure, and the caller's value is lost. The narrowest fix is to skip clearing ScaledPressure when mode is 5 and leave every other field as it is. I could copy the value into a local before the reset, but this routine already reads the field directly. In every other mode the field is still cleared. Both comments that describe this behaviour need rewording.

In the two single-phase search loops, the one that sets error 2134 and the one that sets 2145, the end-of-data test checks singlePhaseTemperatureDelta at [pressureIndex, lowerStep + 1] and [pressureIndex, lowerStep]. Inside those loops the index that moves is upperStep, which walks the pressureIndex + 1 row. The test is stuck on the lower row's last position, so it can raise a false error or miss the real end of the upper row. I'll point both tests at [pressureIndex + 1, upperStep + 1] and [pressureIndex + 1, upperStep]. The thresholds and comparison operators stay as they are: 0.00001 and 0.1 with <= and >= in the first loop, and < and > in the second.

In region 4 the pressure search starts at position = 1, so block 0 can never be the lower bracket. A pressure between the first and second blocks either goes to the wrong pair or fails. Starting at 0 fixes that. I still need to check the loop body for anything that reads position - 1 or assumes position is at least 1, because that would now index out of range.

In the tube calculation, reynolds is massFlow / (flowArea * TH_EM_SM), which is mass flux over viscosity. That has units of one over length, not a dimensionless number. Multiplying by TDI gives the usual m·D/(A·μ). The friction factor depends on this value: Blasius by default, 64/Re below 2000, and 0.184·Re^−0.2 above 100000. With the wrong magnitude, the wrong formula can be chosen. I'll leave the thresholds and their order unchanged, since they are correct for a proper Reynolds number.

Tests should cover each fix. For mode 5, a ScaledPressure above UpperPressure should give a nonzero PressureSpan equal to the difference, and a mode other than 5 should still return ScaledPressure as 0. For the search loops, use a table where the upper row ends earlier than the lower row, and check that the error appears only when the upper row runs out. For region 4, a pressure between blocks 0 and 1 should now resolve. For the tube calculation, fixed diameter, flow and viscosity should give the hand-computed Reynolds number, including cases on each side of 2000 and 100000.